The generator-plus-tank-exchanger assembly in the COMETH engine does not build. It refers to the tank exchanger and direct-connection classes through a `Sto.Echangeur_Ballon` namespace, and it imports `RT2012.Fabrique`. Neither is available to this project. The assembly must compile again against exchanger classes this project actually has, and keep its current behaviour. A solar-loop generator, or any extension, should still feed the tank through a direct hydraulic connection. Every other generator should still go through an exchanger built from its own exchanger data. Until this builds, no domestic hot water tank coupling can be simulated.

The constructor picks the exchanger model. It tests whether `IGenerateur_ECS` is a `COMETH_Data_Boucle_Solaire`, or-ed with `Is_Extension`, and if so creates a direct hydraulic connection. Otherwise it builds a `COMETH_Echangeur_Ballon` from `IEchangeur_Ballon` when that is not null. The field and the internal `Echangeur_Ballon` property are both typed with the `Sto.Echangeur_Ballon` namespace. Nothing in this project defines that namespace, so those references fail. The `RT2012.Fabrique` import is probably another reference that no longer resolves.

The exchanger and the direct connection now sit in the flat `COMETH` namespace. The exchanger takes a `COMETH_Data_Echangeur_Ballon`, and that is what `IEchangeur_Ballon` on the assembly data returns. So I only need to retarget the field, the property and the two `new` expressions, and drop the dead import. I will write them fully qualified as `COMETH.COMETH_Echangeur_Ballon`. This file lives in `COMETH.Moteur.Gen.Generateur`, and the full name keeps the reference clear without leaning on how the nested namespace resolves. A separate factory for these two classes, as the old import hints, is more than needed: two concrete classes with a virtual `CalculThetaAval` are enough.

The selection logic itself stays as it is, including the case where the exchanger data is null and no exchanger gets assigned. I still need to check that `Run_Ch` and any other callers of `Echangeur_Ballon` rely only on members the new class exposes, chiefly `CalculThetaAval`. A test should pin both branches. With solar-loop data, the downstream temperature must come back unchanged. With a plain generator, a request of 3000 against a capacity of 2000 and `UA_hx_Vtot` of 100 must give 20 degrees above the input. I also need to look at what happens when `UA_hx_Vtot` is left at its default of 0, since the exchanger divides by it.